The DPC2 data types (DITRange and the pressure instrument subclasses such as DIPressureDigitalGauge, DIPressureDialGauge and DIIPConverter) carry long positional constructors, plus explicit empty constructors on the loop and flow instruments. They are being reduced to plain settable-property classes so construction reads by name instead of by position. The test helper that builds a sample digital gauge still uses the old 21-argument call and the four-argument range call, so the test project no longer compiles. It needs to build the same kind of gauge through named properties.

The Gauge() helper builds a 0–700 kPa input range and a 4–20 mA output range through DITRange's four-argument constructor. It then calls the long DIPressureDigitalGauge constructor with id, name, serial, empty note/owner/location/model strings, CreationFlag.Remote, a category, the ranges, a linear DIStandardXferFunction, a DITError with one 0.25 span-relative segment, test info with Repeats = 2, Guid.Empty, a zero result count, a null search key, "ACME", two fixed dates and DIPressureType.G. With those constructors gone from DITRange and the gauge classes, neither call resolves any more.

I will switch both ranges to object initialisers with LRV, URV, Unit and Digits. The gauge gets an initialiser too, and I will set only what the tests probably care about: Id, Name "PT-101", Manufacturer "ACME", Category, InputRange, OutputRange, XferFunction, TError, TestInfo and PType. The property names for the base-class fields (InputRange, XferFunction, TError, PType and so on) still need a check against DIPressureInstrument. I am not adding a new factory or a convenience constructor in the test. That would bring back the positional style the model change is removing.

The serial "SN1", CreationFlag.Remote and the two fixed dates drop out, so those properties fall back to their defaults. If any test in this class asserts on serial, creation flag or timestamps, that test needs a look. The transfer function must still get the same input and output range instances, so linear conversion and the span error stay consistent. The existing facts should keep passing unchanged, since the error tolerance, repeats and ranges are the same.